The appearance options page still imports the RonsPlace.Core libraries. The shared core is now published under the WelmeLio namespaces, and the rest of the application is moving to them, so this page has to reference WelmeLio too. Otherwise it will not build.

At the top of this file there are four using directives: RonsPlace.Core.Text.Common, RonsPlace.Core.WPFGUI.Visuals.Constant, RonsPlace.Core.WPFGUI.Visuals.Applicator.Model and RonsPlace.Core.WPFGUI.Visuals.Applicator. The core library now lives under WelmeLio, and the other options pages, the settings model and the new services reference WelmeLio.Core and WelmeLio.ApplicationCore. My plan is to change only the prefix and keep the rest of each namespace path as it is. I am not adding aliases or a global using, because the other files use plain directives too.

Some types changed more than their namespace. Elsewhere UpdateProcessState.Fail became Error, Start became Progress, and UpdateState.ApplicationCurrent became Current. This page probably uses only the text and visuals types, but I still need to check that every type it references keeps its name in WelmeLio, ColorMode above all. The new DataStreamAppVisualService reads ColorMode from WelmeLio.Core.WPFGUI.Visuals.Constant. The real test is a clean build. After that I should confirm that the page still reads and writes the same settings keys, because the visual service expects "Appearance/ColorTheme" and "Appearance/ColorMode".